Changing a SQL Server login's password fails. The routine connects to master as the target login using the new password, which is not valid yet. It should connect with the application's current connection credentials and then set the new password on the chosen login.

Today CAMBIAR_PASSWORD_LOGIN builds its connection string from login_name and password, the same two values it later passes to ALTER LOGIN. The comment even says they serve both purposes. That is a chicken-and-egg problem. The password being set is the new one, so the connection is opened with a password the server does not accept yet, and cnn.Open() most likely fails. It also means one login can never change another login's password. The fix is to authenticate with the credentials the app already uses, LOGIN_NAME_SQLSERVER and PASSWORD_SQLSERVER. These are probably populated by ParametrosConexionBaseDatos, which I still need to check. The ALTER LOGIN statement keeps using login_name and password, with brackets and quotes escaped.

One edge case: if the routine runs before those globals are set, the connection will fail, so callers need checking. The current login also needs permission to alter the target login. A test should change another login's password and then confirm that connecting with the new password succeeds.